The first main menu should also show a promotion tip, taken from the PROMOTION_MESSAGE environment variable, alongside the tutorial hand. It should appear once, like the hand. With no message set, no dialog should appear. Today the menu only supports the hand.

The existing menu test starts from a fresh profile, loads MenuScene and checks that the hand sprite shows. It then restarts, asserts that PlayerSettings.instance.Model.shownMainMenuTutorial has flipped to true, and reloads. I am widening that test to cover the promotion tip. With no PROMOTION_MESSAGE set, the first menu must not show "dialog.png". After a second Play.Fresh with the variable set, the message text must appear in quotes, which is the text line format the host prints. I clear the variable in a finally block so a failed load cannot leak the variable into other tests.

The host dump also reports the Main Camera position and, when its renderer is enabled, the Hand position, which probably helps the later assertions. The menu code itself still needs work. It has to read the variable and show the dialog only when the variable is set. The dialog also has to follow the same once-only flag as the hand, so it stays hidden after the restart.